The stats dialog's medal loop is hard to read. It hardcodes four medals instead of following the rank definitions, so it would drift if a rank were added. Its variable names are misleading, and it uses redundant casts. Tidy it without changing what players see.

Right now the loop runs over a literal 4, which matches the comment about four medals indexed into medalsCollected. But nothing ties that number to the ranks themselves. I want the bound to come from the shared rank count so the dialog stays in step with medalsCollected. The local names also mislead. `lockedOrUnlocked` holds the int rank state from DetermineRankState, not a boolean. `banners` is the collected count. Renaming them to `rankState` and `collected` matches the parameter names Medal.AddBanner already uses. The `(int)` cast on Rank_States.Cleared looks redundant, because Medal already indexes rankStatesValues and compares rankState with Rank_States members directly.

Behaviour must stay identical. A banner appears only when collected is above zero. Sparkle fires when collected is at or above the Cleared threshold. I'm applying the same tidy-up in Medal and ScoresGraph: dropping needless casts and renaming underscore-prefixed locals. A test should pin one medal per rank, no banner at zero, and sparkle exactly at the Cleared value.